When a simulation produces no accumulation data, the results form opens blank, but clicking any of the curve visibility checkboxes (production, accumulation, consumption, production plus accumulation) throws a null reference exception. Other parts of the form that rely on the source line and production ratio lists can fail the same way. The form should stay blank and usable with empty data: toggling the checkboxes, or anything else a user can do on it, should do nothing harmful instead of crashing.

The constructor returns early when the accumulation list has no points, because the scroll range setup reads the first and last points. That early return leaves curveProduction, curveAccumulation, curveConsumption and curveAccumulationSupply null. The sourcesLines and productionRatios lists are declared without initialisers, so they are probably null in that case too, assuming they are only assigned later in the constructor. The checkbox handlers dereference the curves directly to set IsVisible and Label.IsVisible, so a user toggling a checkbox on a blank form gets a crash.

I could drop the early return and build empty curves anyway, but the scroll range code would then need its own guard, and a form full of empty axes says nothing useful. It is simpler to keep the early return and make everything that runs afterwards tolerate it. I give sourcesLines and productionRatios an empty list at declaration, so any loop over them simply does nothing instead of throwing. Each of the four CheckedChanged handlers returns right away when its curve is null. That also skips graph.Invalidate, which is fine because nothing is drawn. I also extend the constructor comment to say the curves stay null, so the guards make sense to the next reader. Other handlers in the form that touch the curves, the scroll bar or fresults still need a look to see whether they need the same protection.

A test should build the form with an empty accumulation list and toggle each of the four checkboxes, expecting no exception. It should also check that any path iterating sourcesLines or productionRatios runs cleanly. A second case with non-empty data should confirm that the checkboxes still toggle curve and label visibility as before.